Member reference specs that compare equal do not always hash alike. A spec such as "Ns.Type::Run(int, string)" parsed twice cannot be found again in a HashSet or used reliably as a dictionary key. Equal specs should produce the same hash code so that hash-based lookups work.

GetHashCode on the member spec combines DeclaringType, MemberName and ElementType, then folds in ParameterTypes.GetHashCode(). That last call hashes the parameter list by reference. Two equal specs parsed separately each hold their own list, so their hash codes differ and HashSet lookups miss. The comment above that line already admits this. Per the new comment, Equals compares parameter types as a set, so the hash has to be order-insensitive and unaffected by duplicates. I take Distinct() over the parameter types and XOR their individual hash codes. XOR is commutative, which makes order irrelevant, and Distinct stops a repeated type from cancelling itself out. A null list still contributes 0. A sequence hash that depends on order would break the Equals/GetHashCode contract.

This relies on each parameter TypeReferenceSpec having value-based hashing, which probably needs checking. Alongside this, the TypeReferenceSpec copy constructor needs to carry IsPointer and IsRef over, and AsReferenceSpec should unwrap one level at a time. A test should put a parsed member into a HashSet and find it with a freshly parsed equal one. It should also check that a cloned pointer type equals its parsed counterpart.